Spike-writing messages that get added to the game's process host have no name. That makes them hard to tell apart when inspecting, logging or debugging the running processes. Each spike-write message, on either wire, should carry a recognizable name when it is registered.

Right now, when args.spikeOnWire1Location or args.spikeOnWire2Location is positive, the code fills in spikePositions and spikeOrientations for that slot. It then hands writeSpikeMessages[0] or [1] straight to game.processHost.Add without setting a Name. Anything that lists or traces hosted processes therefore probably sees an empty or default name for these entries. They can't be told apart from other anonymous processes.

The fix is to assign Name = "WriteSpike" on each message just before it is added. I'll do it in both branches so wire 1 and wire 2 stay consistent. I'm using one shared label rather than a per-wire name because the two messages do the same job. Which wire a message belongs to already shows in its position and orientation data. I still need to check that Name is a settable property on the message type, and how the process host uses it. If the host looks processes up by name, two processes with the same name might matter. A test should add spikes on both wires and check that both hosted messages report "WriteSpike".